The network tests each carry their own copy of a polling loop that drives the game loop, and each gives up after five seconds. On a loaded machine or a slow CI runner this produces spurious failures. Test data lookup depends on the working directory. Both should be robust and consistent.

Three test classes each define a private helper that calls RpcNet.Instance.Update and sleeps 5 ms between checks. The copies differ slightly: one returns false after 5000 ms, another asserts inside the loop. Five seconds is tight for a socket connect plus a session handshake under load, so I want one shared helper in TestData with a twenty-second limit. It should return a bool and leave the assertion and its message to each caller. ProtocolTests can keep a thin wrapper that asserts "timed out". The data folder lookup walks up from Directory.GetCurrentDirectory until it finds GameClient.slnx. That breaks when a runner starts from some other directory, so I will start from AppContext.BaseDirectory, which is always inside the build output under the solution.

The callers also have to change. The Pump copies and the now-unused System.Diagnostics usings come out, and each call site switches to TestData.Pump. The helper is only good for conditions that RpcNet.Update or another thread can bring about, since the loop does nothing else but sleep 5 ms between checks. Tests should still show that a connection is reached and that a server-side close gets reported through this path.